The boost timers (double income, double rare fish chance, double bait chance, double gold fish chance) count down in memory, but the saved game keeps the starting value. A player who quits mid-boost gets the whole boost back on reload. The saved data should follow the remaining time.

Today the countdown block reduces each of the four boost timers by `amount`. It uses `Mathf.Max(timer - amount, 0)` and only does this while the timer is above zero. The result goes only into the EventManager's own fields. `Global.Instance.CurrentGameData.eventData` has matching fields, `doubleIncomeTimer`, `doubleRareFishChanceTimer`, `doubleBaitChanceTimer` and `doubleGoldFishChanceTimer`. Those are probably set when a boost starts and read back on load, but never updated as time passes. So a save holds a stale, larger value.

The smallest fix is to write each new value into eventData right after it is decremented, inside the same `> 0` guard. Once a timer reaches 0, the final write stores 0, and the guard then stops further writes. I prefer this over copying everything in a save hook, because the tests read `eventData` directly between waits. I still need to check that loading restores these fields into the EventManager. A test should start a boost, wait part of it, then quit and restart. It should assert the remaining time matches and that the boost expires on schedule.